When the code list (mini list) is open under a grid cell, such as after typing "20" into 계정, pressing PageDown or PageUp is not swallowed. The key reaches the underlying cell list or grid and can move them. Those keys should leave the list and the row untouched, as Up and Down already do.

Today the KeyDown handler for the open mini list reads ldw_mini.CurrentRow. Down moves it forward while it is below RowCount, and Up moves it back while it is above 1. It then sets e.Handled only for Down and Up, with the comment that the cell's list and the grid do not receive these keys. Next (PageDown) and Prior (PageUp) fall through unhandled. The grid or list underneath probably acts on them, changing the row or scrolling while the code list is still showing.

The smallest fix is to add Keys.Next and Keys.Prior to the Handled condition. They do not change li_row, so SetRow and SelectRow just reselect the current row. I am not giving them paging behaviour. The same handler exists in two other screens and needs the same edit there. In BankFileTests, the 계정 walk should press Next between typing "20" and Down, Down, Enter. It should then still store 203 with CurrentRow at 1.